The daily reward for sharing the party's location has no test. Sharing where the party is should grant three lottery tickets (item 479) the first time on a given calendar day, nothing more on later shares that day, and three again on a new day. A test should pin this down so a regression that breaks or repeats the reward gets caught.

The share flow starts through twitter_req with mode 0. twitter_ctrl then steps the dialog. Choosing the entry at twitter_sel_idx 1 with a Select press confirms the share. The once-a-day check probably compares today's date with the date daily_chk keeps in sys_save 73 to 76. I want a test in ShopTests that runs this flow end to end. No file holds the map names, so the share text can't be built. The test therefore sets e_map_str to a single "Town" entry, turns off japan, and puts the old names back in a finally block so other tests are unaffected. I set sys[72] to 1 and clear item 479 to zero to start from a known state.

The test should pin three outcomes. The first share gives 3 tickets. A second share on the same day leaves the count at 3. After I write yesterday's date into the saved slots, another share brings it to 6. I write the year with bdat_set over two bytes at 73 and set month and day directly in 75 and 76. Using yesterday rather than a fixed date keeps the check correct across month and year boundaries.